The LoginManager accessor that returns the logged-in account's base info is called `bxj()`. The name is meaningless and callers across the game pages, network code and tests can't tell what it returns. Callers should reach the account info through a name that says what it is, with the same behaviour.

In the Game4 profile page, the local player's check compares `member.id` with `bxj().id`. For the local player, the all-money line shows the prefix text plus `bxj().coin - member.jetton`, so 5000 coins with 1200 jetton reads 3800. Other pages read the same record the same way. These include the Game5 and PointGame panels, the lottery coin text, the reconnect-login request (id and token) and the Room25 jetton box. Nothing is wrong with the values; only the opaque name is a problem. LobbyManager's `bjy()` has the same problem, and the bandar tip page is where it gets renamed to `GetEnterRoomBody()`.

I'm renaming the accessor to `GetAccountBaseInfo()` and updating every call site. I'm not adding an alias, because an alias would leave two names for one thing. This page needs only the two call-site swaps; the self-check and the subtraction stay as they are. The existing tests already assert the account name and coin through this accessor, so they need the same rename. They should still pass unchanged otherwise, which shows behaviour is kept. I still need to look through the whole project for any remaining `bxj()` callers.